The data access mappers that translate property enums into audit-stamp columns and parameters no longer build. The property enums now name the four audit-stamp members with an underscore between the composite and its field: AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The old joined names are gone. The BRTrans mapper has to use the new names so it compiles again. It must keep the same columns, the same parameter values and the same types as before.

This mapper has two switches over BRTransProperty. One turns a property into its column name: dtASDate, tmASTime, sASUserId and sASOrgId for the four audit-stamp members. The other fills a parameter from localDHO.AuditStamp. Date and Time go in as DbType.DateTime. UserId and OrgId go in as DbType.String, and for UserId the Size is the current string length. All of these cases still refer to AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. The enums are moving to the underscored form, which presumably mirrors the AuditStamp.Date path, so every one of those case labels stops compiling.

The fix is only to rename the case labels. Each case body stays as it is, and the InvInfo, AcctDeptRel, JournalEntryTY, InvtTaxDetail and PayrollSumLY mappers need the same change. I could add aliases to the enums instead, but then the same member would have two spellings. Renaming every reference keeps one spelling. There are more mappers than I have looked at here, so I still need to search the whole project for any leftover AuditStampXxx references, including any outside switch statements.

The size lines read .Length on UserId directly, so a null UserId throws there. I leave that as it is. A test should check that each renamed BRTransProperty member still maps to its column name, and that each builds a parameter with the same value and DbType as before.